In the image-resizing code, the scaling factor that fits an image inside a width and height box is held in a variable named `num`, which says nothing about its purpose. It should be renamed to show that it is the scale factor, with the resize behaviour staying exactly the same, so the fitting logic is easier to read and maintain.

The fit-to-box branch computes `((float)height) / img.Height`. It then replaces that with `((float)width) / img.Width` when the width ratio is smaller, and multiplies `img.Width` and `img.Height` by the result, truncating both through int casts. The comments above and below already explain that this is a scale factor and that truncation can leave a side one pixel short. The variable name `num` is the only thing that hides the intent. Renaming it to `scale` lets the code say what the comments say.

This is a rename only. The comparison, the float casts and the truncating int casts all stay as they are, so the output sizes do not change. I am not switching to rounding, because that would change results. The resource-reading helper that gets the same kind of rename elsewhere is a separate cleanup. A test should check that an 800x600 image in a 200x200 box still comes out 200x150.